Two client hooks in ClientScript are empty stubs. After a clan name changes, players in the match are never marked as clanmates of the local player. The match timer's remaining time always reads zero. Both should reflect the real game state so the player list and the clock show correct information.

Right now `updateInGamePlayers` does nothing, so `isClan` on each entry of `players` is never set after a clan name changes. I'll loop over `players`, skip null slots and entries without a `networkPlayerController`, and set `isClan` only when the local `clanName` is non-empty and equals that controller's `PlayerController.clanName`. Otherwise two players with empty clan names would count as clanmates.

`getTimeRemaining` returns 0. I'll compute it from `GameControllerScript.gameModeController`: time limit minus time elapsed since `mode.beginTime`, clamped at zero. If the controller or its mode is missing, it should still return 0. `updateAntiHack` only needs a comment, since no signed XP copy is kept. The test setup should assign `ClientScript.clanName` before `setClanName`, so that a test can assert that another player with the same clan has `isClan` true.